In this view model, many private backing fields carry names that have nothing to do with what they hold. The flag that records a user cancel of the progress overlay is called cloudLoginEnabled. The two gray-out scopes are called cloudSubscription and iqbusSubscription. The progress text, percentage and numeric value sit behind names such as selectedProjectPath and lastUpdateTicks. Anyone reading the cancel and progress logic is misled. I want each field named for what it actually does, with no change in behaviour, so the cancel and overlay code can be understood and maintained.

The view model is probably a partial class spread over several files, and all of them share these private fields. Today cloudLoginEnabled is set to true only in CancelProgress. CanCancelProgress then refuses the generic cancel, and the Connecting branch leaves the overlay alone. The flag goes back to false when a connect starts, when a reset-all-alarms starts, when a data-log save starts, and when the firmware update enters Started or WaitForProgramming. Nothing about cloud login is involved. It is a "cancel already requested" flag. In the same way, cloudSubscription holds the extra gray-out scope taken for the firmware update, and iqbusSubscription holds the scope that ShowProgress takes while the overlay is visible.

I am doing a pure rename rather than adding new fields alongside the old ones. Any logic change here would risk the cancel and gray-out counting, which the comments describe carefully. Those comments say the ??= keeps one firmware scope, and every terminal state disposes it and nulls it. So every read and write keeps its exact place and value. Only the identifiers and the comments that name them change. That means one pass across every partial file: the field declarations, the cancel logic, the connection-status switch, the reset-alarms and data-log handlers, the firmware state machine, ShowProgress, and the property getters and setters such as ProgressText, ProgressPercentage and ProgressNumeric. A missed reference fails to compile, so leftovers are easy to catch. The ForceNormalVersion setter compares against a different field than its getter reads. I am not changing that here, and it still needs a separate look.

Tests should pin the existing behaviour. With a registered cancel callback, CanCancelProgress is true. Without one, it becomes false after CancelProgress and turns true again once a reset-alarms or data-log download starts. The gray-out count should return to its earlier value after a firmware update ends in any terminal state.